GrandOrbit's middle big icon does nothing today. When the server reply for a spin carries the `middlebig` attribute, no big icon appears over the middle cell. It should work like this. While the reels spin, a big icon over the middle cell (reel 3, middle row) flicks through its pictures. It then lands on the icon that cell actually shows. If the reply's value is "1", its effect plays for about two seconds once the reels stop, and only then does the spin end. If the value is "0", it lands, hides, and goes away as the spin ends. Players are currently missing the feature.

The spin result parsing in `SlotsMachineDB` reads per-spin attributes off the result node. `changewild` fills `m_ChangeWildIndex` and sets `m_IsNeedChangeWild`, and `ntonwild` drives the N-to-N wild. Nothing reads `middlebig`, so the machine never learns that the spin carries a middle big icon. Nothing downstream can react to it either. The first step is to read the attribute in the same spot. Its presence sets `m_IfMiddleBigIcon`, and the value compared against "1" sets `m_IfMiddleBigIconEvent`. The test reads these through `V_IfMiddleBigIcon` and `V_IfMiddleBigIconEvent`.

I follow the existing pattern on purpose. The other wild effects are told by the reply what to do rather than inferred on the client. The server already decides whether the effect plays, so the client only has to animate and wait. Keeping one flag for "it appears" and one for "its effect plays" lets the same object handle both cases. The spin flow then waits only when the effect flag is set.

Beyond parsing, there is the big icon object itself, `MiddleBigIconMain_pre`, with its sprite and effect. It has to be spawned when the spin starts on a flagged reply and flick through pictures 1 to 8 while the reels keep spinning. It then settles on the middle cell's symbol, which is the eighth entry of the fifteen-value admin test string. If the event flag is set, it turns on its effect once the reels stop and holds the spin open for two seconds before destroying itself. Otherwise it hides itself after landing and is destroyed when the spin finishes. I still need to check where the other per-spin flags are cleared, so that `m_IfMiddleBigIcon` goes back to false after each spin. Probably the same reset path, so an absent attribute never leaves a stale flag.

Edge cases matter. An attribute that is missing must leave both flags false. A "0" spin must not hold the spin open or show the effect. The object must not outlive its spin, or a later spin could find a leftover and confuse the lookup.

The new test in `WildEffectTests` pins all of this on GrandOrbit with quests cleared and `NextMiddleBigIcon` forcing the reply. On the first spin:
- The icon appears and the event flag is true.
- The spin stays busy for at least 1.2 seconds while more than five distinct sprite names show.
- The sprite reads "8" after at least 1.5 seconds, still visible with the effect off.
- Once the effect turns on, the spin is not idle, and the object is gone within a window of 1.9 to 2.2 seconds.
- The spin then goes idle and `V_IfMiddleBigIcon` is false.

The second spin uses a middle value of 3. It checks that the icon hides showing "3", the event flag is false, the object is destroyed by idle, and no engine exceptions were logged.